In the dialog for assigning tenants to a cockpit, changing one tenant's checkbox can move the "select all" box. That change then sets every tenant row to match, so unticking one tenant after all were ticked unticks them all. Single selections should stay exactly as the user left them. The view should also be able to tell whether tenants can be assigned, which depends on a tenant list being present.

Today, when one tenant's Assigned changes, the handler sets _assignLocked, refreshes AssignedTenants from GetSelectedTenants() and keeps AssignedForAllTenants in step. The WhenAnyValue subscription on AssignedForAllTenants then fires and still loops over the tenants, setting each one's Assigned. The lock only stops those row changes from re-entering the per-tenant handler through CanAssigned. It does not stop the rows from being overwritten. So unticking one tenant clears "select all", and the loop then clears every row. The fix is to filter that subscription with Where(_ => !_assignLocked), so a change driven by the lock leaves the rows alone. Only a direct click on the box should push its value to every tenant. The lock is probably cleared after the update, but I need to check that, or a later "select all" click would be ignored.

I'm also adding CanAssignTenants as an ObservableAsPropertyHelper fed by CockpitTenants != null. CockpitTenants starts as an empty collection, so it starts true. The view probably needs to bind to it. Tests should check three things. Unticking one tenant when all are ticked leaves the others ticked and clears "select all". Ticking the last unticked tenant sets "select all" and changes no other row. Clicking "select all" directly still updates every row.